In the NextERP bookkeeping export, a credit card payment should be posted to the cash-desk account set up for its card type. Today, every credit card receipt goes to the same account, whatever its type, even when an account is configured for that type. The card type comes from the first field of the payment's card details. Posting every type to one account puts card payments in the wrong ledger account, and the bookkeeper has to correct them by hand.

In the tender loop, the cash-desk account comes from _AccKupa.GetAccKupa, which takes the item, the reservation item, the tender id, the currency and iSubType. The lookup runs right after iSubType is initialised to 0. Only later, for tender 3, does the code parse tender.sDetails inside a try with an empty catch. That parse is probably where the card type and iInstallments are read. So the lookup always sees subtype 0, and a type-specific account can never match. I'll move the lookup, and its missing-account message, below the parsing block so that it uses the parsed subtype. The message text and the bAccKlupaOK handling stay as they are. I could instead split the first field out separately before the lookup, but that would repeat the parsing logic in a second place. Moving the lookup keeps one parse. If sDetails fails to parse, the empty catch leaves iSubType at 0, so such payments still fall back to the subtype-0 account, as they do today.

The test inserts a receipt with one credit card tender line of 500 whose details start with "2". It sets KupaAcc_3_2_0 to 1302, which is probably the account for tender 3, card type 2, currency 0. It also sets the HashAcc parameters the export probably needs. It then runs CNextERP.Fill, expects success, expects exactly one result line, and checks that the line's sAcc is "1302".